BattleMgr and the Arthur panels have been cleaned up. BattleMgr no longer exposes replay_data or operate_mode, and the panel's member type is no longer reached through the m_member_type field. This plugin-side battle code still uses the old members, so the project will not compile until it follows the new surface. The fix should move these call sites to the current accessors without changing behaviour. That means keeping the same first-input recording, the same per-turn report with its dead-member flags, the same operate-mode decisions and the same CPU/user card play loop.

Right now this code reaches into BattleMgr in two ways. Replay bookkeeping goes through replay_data: setFirstInputCmd is called only when m_battle_count is 0, and setReport passes the input command and a dead_flag bitmask. The Arthur input check reads operate_mode. The loop over Const.BATTLE5_USER_MAX panels, which runs from the highest index down to 0, pulls m_member_type from each ArthurPanelBase to fetch MemberData and to route to CPUCardPlay or UserCardPlay. Those members have been renamed or folded elsewhere. Recording now lives on battleFunction, and other callers already use battleFunction.updateReport. The mode is arthur_operate_mode, and the panel exposes memberType. So the breakage here is a compile break, not a logic bug.

I'm only renaming. I could add compatibility shims on BattleMgr that keep the old names, but the PvP, solo and panel-set code has already moved to battleFunction, arthur_operate_mode and memberType. Keeping two spellings would just let the old ones creep back. The guards stay exactly as they are: the m_battle_count check, the m_is_waiting early return, the null MemberData skip, and the getDecideHandSlots().Length <= 0 test. I still need to confirm that battleFunction really provides setFirstInputCmd and setReport with the same signatures. I also need to confirm that memberType returns the same value m_member_type held, since that is probably a plain property but I haven't checked.

After the edit I'll search the project for any remaining uses of replay_data, operate_mode and m_member_type in the files not yet updated. A test should check that a first-turn battle still records the first input command once, and that later turns don't. It should check that the report's dead_flag bits match the dead members. It should also check that in each operate mode the same panels end up in CPU play versus user play as before.